The special results module is only reachable through TryCreate, but nothing actually builds the module. Its commands have no handlers, there is no result display, and it reacts to none of the session, window, main form, command or grid type events. The module needs to be fully wired up on creation so that special results work in the main form.

TryCreate is meant to hand back a SpecialResultsModule, but the type has no constructor that takes the design manager, command container and view model. So there is nothing to store srViewModel in, and nothing to hook the module into the application. I am adding a private constructor that passes designManager and commandContainer to the base and keeps the view model. It then calls AddUICommands and ResetResultDisplay, and subscribes to SpecialResultsEventRegistrar, MainForm.Instance.Ready and FormClosing, and UICommandManager.CommandExecuting. The constructor is private so that TryCreate stays the single entry point. CommandExecuting is where add-in launches pause the solver.

Order matters. ResultDisplay's new constructor reads MainForm.Instance and subscribes to the module's SolverStateChanged, so the display should be built only after srViewModel is set. GridTypeChanged goes through WeakEventManager, which probably keeps the long-lived ApolloInputManager singleton from holding the module alive. The other handlers are strong, so MainForm_FormClosing still needs checking to confirm it removes each one. A test should confirm that construction registers the commands and that closing unhooks the handlers.